The tests in this file for the ObbeNex basics should exercise plain library logic such as the trace output, without standing up Xamarin.Forms. Today one test class builds a Forms environment with a new Android activity, creates fresh Application instances and resets Application.Current afterwards, all to check that integer, string, bool and date-time app properties survive an app restart. That ties this file to the Android and Forms host and to the persistence layer. I want that test gone, and the file's imports reduced to what the remaining tests actually use.

The class in question, ObbeNexAppPropertyTests, defines a CTestProperties subclass of CAppProperties with four typed properties. It checks their defaults, sets new values, saves with SaveAsync().Wait(), creates a new Application and loads a second instance to compare. To work at all it calls Forms.Init with a fresh Android.App.Activity and constructs Application objects, then nulls Application.Current in a finally block. It is the only part of the file that touches Xamarin.Forms or ObbeNex.Data. Everything else, like the trace test that builds expected lines up to 700 and compares them with Trace.ReadContent(), stays on plain ObbeNex types.

I am removing the class entirely rather than rewriting it against some lighter property store. The code suggests no seam for that: CAppProperties probably reads and writes through Application, so any version without Forms would just be a different test. Removing it also means the file no longer resets the process-wide Application.Current from inside one test. The same kind of pruning is going on in sibling test files: a connection test that calls Forms.Init and pumps the main thread, a Windsog flat-roof calculation test, and a widget parcel round-trip all go as well. The connection-test and Windsog files shed the usings that only those tests needed.

With the class gone, the `using ObbeNex.Data;` and `using Xamarin.Forms;` directives have nothing left to resolve. Leaving them would hide whether the file still depends on Forms, so they go too. TempDataFolder and the other ObbeNex imports are still used by the remaining tests and stay. I also need to check that the closing braces come out right, so the namespace ends cleanly after the trace test's class. Nothing new needs pinning down here. The test that still has to pass is the trace comparison, and the build must stay clean without the Forms import.